In SelectFirstChildOfRoot, the variable holding the view's first node is named documentsNode, though it is simply whatever root node the folder view returns. The name misleads readers about what is selected. It should describe its real role, with behaviour left unchanged.

Today SelectFirstChildOfRoot calls addSubFolderRuleFolderView.GetFirstNode() and stores the result in documentsNode. If that node is not null and HasChildren is true, it walks GetChildNodes() to select the first child. Nothing in the method limits that node to a documents folder. It is just the first root node of the view. The name suggests a special case that the code does not make, and it clashes with the method name and the comment in the loop, which both talk about the root. I will rename it to rootNode in all four places: the declaration, the null check, the HasChildren test and the GetChildNodes call.

This is a pure rename, so the null and no-children cases, where nothing is selected, behave as before. I am tidying names of this kind in the presenter and schedule code at the same time. No new test is needed beyond existing coverage that the first child still gets selected and that an empty view selects nothing.